The hitbox test in MercuryTooltip is hard to read. Its locals have generic names like num, uITransform and flag, and these say nothing about their role. The result is that the containment check is harder to review and maintain. The locals should have names that describe what they hold. Behaviour must not change at all.

The containment method counts the hitboxes into num, treating a null array as zero. When at least one hitbox exists, it loops over them and skips any that are null or not VisibleGlobally. It then sets flag from the shape: Contains for Rectangle, IsContainedWithinInscribedEllipse for Ellipse. It returns true as soon as flag holds. The logic is fine. The trouble is that num, uITransform and flag are meaningless, so a reader has to work backwards to see that they mean the hitbox count, the current hitbox and whether the point is inside it. The same cleanup is being done in the other UI files.

I'll rename them hitboxCount, hitbox and isInside. I'm touching nothing else: not the switch, not the Object casts on the null check, not the early return. Any shape outside the two cases still leaves isInside false. Since this is only a rename of locals, no public surface changes and nothing else needs updating in this file. A test should confirm the results are unchanged: null and hidden hitboxes never count, each shape hits as it did, and the path taken when there are no hitboxes is untouched.